The generated hook delegates for Wiring event delegates (TeleportEventArgs, Toggle2x2LightEventArgs, HitSwitchEventArgs, XferWaterEventArgs and others) name framework types as bare `System.Object`, `System.IAsyncResult`, `System.AsyncCallback`, `System.Int32`, `System.IntPtr` and similar. Other names in the same output are already `global::`-qualified. The generated code should compile no matter what else exists in the consuming project. Today, a namespace or type called `System` anywhere along the enclosing namespace chain can capture these references and break the build or bind to the wrong type. Every framework type reference in the generated signatures should resolve to the real framework type.

The emitted hook and orig delegates (`hook_ctor`/`orig_ctor`, `hook_BeginInvoke`/`orig_BeginInvoke`, `hook_EndInvoke`/`orig_EndInvoke`, `hook_Invoke`/`orig_Invoke`) write user-facing types inconsistently. The declaring delegate type is fully qualified as `global::HookEvents.Terraria.Wiring.…OriginalMethodDelegate`, and some attributes use `global::System.ComponentModel.EditorBrowsable`. Parameter and return types, however, come out as plain `System.Object`, `System.IAsyncResult`, `System.AsyncCallback`, `System.IntPtr`, `System.Int32` and `System.Boolean`. In the XferWater output even the attribute is written as `System.ComponentModel.EditorBrowsable`.

The problem is how C# resolves names. These declarations sit inside `namespace On.HookEvents.Terraria` and nested types. A leading `System` identifier is looked up outward through every enclosing namespace and type before it reaches the global one. If the consumer, Terraria, or another generated piece declares anything named `System` along that chain, `System.Object` either fails to bind or binds to something unintended. The generator can't control what the consuming project defines, so the only reliable fix is to anchor every framework reference at `global::`.

I want to do this where type names are formatted for output, not by hand in each template. That way every parameter, return type and attribute gets the same treatment, including generic type arguments such as the `Boolean` inside `Nullable<…>`. Emitting `using` aliases or switching to C# keywords is an option for primitives, but it doesn't cover `IAsyncResult`, `AsyncCallback` or `ComponentModel`, and it would leave two styles in one file. Keywords that are already emitted, such as `object` here, are fine to keep because `object` never goes through namespace lookup, whereas `nint` is a contextual keyword that binds to any type named `nint` in scope. In the Toggle2x2Light output the outer `System.Nullable` name is still unqualified after this pass, so that path needs a look too.

Because the generated output changes everywhere, every emitted file or snapshot that contains these delegates has to be regenerated: the Teleport, Toggle2x2Light, HitSwitch and XferWater outputs, plus the others that change alongside. The reflection lookups behind the event accessors are untouched. The comments in that code, for example on the parameterless Invoke lookup, describe behaviour that this change doesn't alter.

A test should compile the generated hooks together with a deliberately conflicting declaration, such as a `System` namespace or type inside `On.HookEvents.Terraria` or one of its parents, and assert that compilation succeeds. A second check should scan the emitted text and confirm that no framework type name appears as a bare `System.`. That should cover generic arguments and attribute names, so that a future template can't quietly reintroduce the unqualified form.